The InPost shipment enums (parcel size, posting method, ShipX service) use inconsistent member names across the Allegro-InPost and Paczkomaty integrations, and each name hides what it means. I want one clear naming scheme, with settings defaults and record builders using the same values.

In the Allegro-InPost settings constructor, the default locker parcel size is TypPaczkiPaczkomat.Gabaryt_A and the default posting method is SposobNadaniaPrzesylki.Dropoff. Elsewhere, the Paczkomaty settings default to TypPaczkiPaczkomat.Paczka. Locker posting is written as DoPaczkomatu in the Allegro builders and Paczkomat in the Paczkomaty builder. Services use names like MiniPaczka, Paczkomaty and INPOST_CONNECT. The enums are being renamed to self-describing members: A, NadanieWPop, NadanieWPaczkomacie, PaczkomatyAllegro, PoleconyAllegro and PaczkomatyStandard. Every reference has to follow, so the build is the first check.

In this file I only swap the two defaults. The comment about size A being inserted by default still holds, and WstawiajDomyslnyTypPaczkiPaczkomat stays true. I'd rather rename than add aliases, because keeping both names would bring the ambiguity back.

Serialized settings are the risk. If saved configuration stores enum names as strings, old values like Gabaryt_A or Dropoff probably won't load, so the persistence path needs a look. A test should construct the settings and assert TypPaczki is A and DomyslnySposobNadaniaPrzesylki is NadanieWPop.